The Java-hosted space provider no longer builds against the reworked core. Its space proxy now sits on the shared internal proxy base, and some exception types it maps to, such as the security and operation-timeout ones, now live in the core exceptions namespace. The helper class that converts Java exceptions, dictionaries and objects for that provider has unclear type names and is missing conversions the proxy now needs. Telling a local cache or local view apart by its Java class name should also work when the space is only known through an interface. The provider should compile and map each Java exception to the right .NET exception.

The helper class in the Js provider namespace moves values, settings and exceptions between .NET and Java. It imports Java packages next to our own namespaces, and many Java class names match ours: EntryAlreadyInSpaceException, OperationTimeoutException, EntryVersionConflictException, DetailedUnusableEntryException, java.util's NoSuchElementException, SpaceSecurityException. In the switch that turns a Java exception's class name into a .NET exception, these cases use short names, and with the imported Java packages that is probably ambiguous or binds to the Java class. SpaceSecurityException and OperationTimeoutException are now .NET types in ZenveDex.Core.Exceptions, so those two cases certainly need care.

The clean fix is to prefix only the clashing cases with `Exceptions.`. From inside ZenveDex.Core.Internal.Providers.Js that resolves outward to ZenveDex.Core.Exceptions. I could drop a Java using directive instead, but the file needs those types elsewhere, and aliasing each exception one by one adds noise. A second clash is java.lang's `System` class. A `System` alias pointing to global::System keeps every `(System.Exception)ex` cast as it is. A short comment next to the alias should say why it is there.

When an inner exception is a java.lang.Throwable, the wrapping path builds a JavaException from the Throwable. I'll construct it from the Java message plus the original inner exception, which is the message-and-inner form that several cases of the exception switch already use. I still need to check the JavaException constructors in the core exceptions namespace. getMessage() can return null for Java exceptions, so that constructor must accept a null message.

The reworked JsSpaceProxy needs things from this class. It gets its Java class name through JsHelper.AsJavaObject rather than by casting the IJSpace through object to java.lang.Object. Interface proxies like IJSpace do not derive from java.lang.Object, so that cast can throw InvalidCastException. I'll add a helper that returns the proxy as-is when it is already a java.lang.Object. Otherwise it wraps a new java.lang.Object around a duplicate of the proxy's handle. Duplicating matters: if that wrapper is disposed or finalized, it must not free the handle the proxy still holds. The fallback casts to JavaProxy, so any non-JavaProxy argument would still throw. Every caller should pass a JuggerNET proxy, but that is worth a quick check. The exact-string class-name matching for DCacheSpaceImpl and LocalSpaceView stays as it is.

I'll also add two small conversions for callers to share. One is an ImportDictionary overload that forwards null converters to the existing three-argument version. I need to confirm that null there means a direct cast of keys and values. The other is a converter that unboxes a java.lang.Integer to int. It throws on a null or non-Integer value, so callers should only use it where the Java map holds Integers. The new SpaceSecurityException and OperationTimeoutException must keep the constructor shapes the switch calls: message plus inner for the first, log event plus inner plus params for the second.

A test should pin the exception mapping: for each Java class name in the switch, the result has the matching ZenveDex.Core.Exceptions type, the Java exception as its inner exception, and the Java message. One case should cover a null message. Another should check that wrapping a Throwable gives a JavaException whose inner exception is that Throwable. Where a JVM is available in tests, the class-name helper should report the right name for an interface-only proxy and leave the original proxy usable after the wrapper is released.